The unit info panel in the PvP map editor still sets its sprites through a `key` member on `UISprite`: the weapon-type icon, the ATK and HP digit sprites, and the two digit loops that derive a new sprite name from the current one. Elsewhere in the project, sprite names on `UISprite` are now read and written through `spriteName`, alongside `atlas` and `text`. This panel should use the same `spriteName` member so it builds and behaves the same as the rest of the UI. What each sprite shows must not change: same icons, same digit sprites, same hiding of unused digits.

In this class, the display methods set `_imageArms` to the icon name from `g_db.UnitType.get_unitInfoIconSpriteName(type)`. The ATK counter sets each digit sprite from the format "Num_UnitInfo_ATK_001_{0:00}", so digit 7 becomes "Num_UnitInfo_ATK_001_07". The HP counter does the same with "Num_UnitInfo_HP_001_{0:00}". Digit slots past the end of the count are disabled. Two further loops read a sprite's current name, pass it and a digit to `UIToolCommon.NumberExhchangeTexture`, and write the result back to the same sprite. Every one of these reads and writes goes through `.key`. The other call sites I'm aligning with use `spriteName`, so this file is out of step with them.

I'm going to rename the member at each use and leave everything else as it is. I could add a local helper or an extension that hides the property name, but that would add a second way of doing what every other file now does directly. A plain rename keeps this file consistent with the code around it and keeps the change easy to review. The format strings, the `{0:00}` padding, the index checks against `count.Length`, and the `enabled` toggling all stay as they are.

The part that needs care is the read-modify-write in the two `NumberExhchangeTexture` loops. The read of the current name and the write of the new one must both move to `spriteName`. If only one of them moved, the function would be fed a name from a different member than the one being set. It would then build the next name from the wrong base. The `wImage != null` guard and the `wCountIndex--` step are unchanged.

After this file, I still need to search the project for any remaining `.key` uses on `UISprite`. Other screens probably have the same leftover. A test for this panel should check these four things:
- The arms icon matches the unit type's icon name.
- For a sample ATK and HP value, each digit sprite gets the two-digit padded name, such as "…_07" for 7.
- Slots beyond the digit count end up disabled.
- In the derived-name loops, each sprite's new name equals `NumberExhchangeTexture` applied to its previous name and the matching digit.